The armor factory's creation methods each store the result of instantiating a prefab in a local variable and then return that variable on the next line. This pattern shows up in other factories and helpers too. It adds noise without adding meaning. The goal is to tidy these methods so each one simply returns the new instance, with no change in behaviour.

In ArmorFactory, each method (CreateHand, CreateFeet, CreateChest, CreateHead, CreateShoulders, CreateCape, CreateLeftHand, CreateRightHand) instantiates the prefab at the given index from its array and assigns it to a local Transform. It then returns that local right away. The local is never read for anything else, so returning the result of Instantiate directly is equivalent. Indexing and instantiation stay the same, so an out-of-range index or a null prefab entry behaves exactly as it does now. I am not adding any bounds checking; that would be a separate behavioural change.

The same cleanup belongs in the related spots: NetworkTransformFactory.SpawnPrefab, the DamageFactory overloads, OrganicObjectInfo.Clone, and MouseController. In MouseController, objectHit in SelectItem can be initialised straight from RetrieveMouseOverObject. At the end of RetrieveMouseOverObject, I'd return null directly instead of a placeholder local, but only after checking that any hit is returned inside the branch. Since this is purely a refactor, existing tests should keep passing. A useful check is that each Create method still returns a new instance of the prefab at its index.